The tab-control wrapper in NXOpen.BlockStyler is hard to read and review. Its locals carry opaque placeholder names like __arg1, __arg2 and __arg3, which say nothing about what the native call fills in. Several getters also copy a value through a spare temporary before returning it. I want these members renamed after what they hold (page index, hidden tab count, members pointer and so on) and the needless copies dropped. Public behaviour, error handling and the values returned must stay exactly the same. The sibling BlockStyler wrappers are being tidied the same way, so this class should match them.

Today every accessor in this tab-control class follows one fixed pattern. It calls JAM.StartCall and JAM.SetLicenseContext, declares a placeholder such as __arg1, and passes it as an out or in argument to a JA_BLOCK_STYLER_TAB_CONTROL_* import along with JAM.Lookup(Tag). It throws NXException.Create when the return code is nonzero, then returns the value. Simple getters like ActivePage, the high-quality-bitmap flag, localize, retain value and tabs per row go further: they copy __arg1 into __return_value and return that, which adds a line and a name but does nothing. Members is worse still. It assigns to __return_value and then copies that into a second local, __ret, before returning.

The problem is readability, not correctness. A reader has to look at the import name to learn that __arg1 is a page index or a tab count. The hidden-tab-pages method uses __arg2 and __arg3 for a count and a buffer pointer, and nothing ties those to the later JAM.ToIntArray call. I will rename each local after what it holds: numHiddenTabs and hiddenTabs, pageIndex, highQuality, localize, members, retain, numTabs. I will also return the out variable directly where the temporary only copied it. The setters get the same names for the local that holds value, which keeps getter and setter visibly parallel.

I considered dropping the setter locals entirely and passing value straight to the import. That would work, but keeping a named local matches the getter and the related wrappers, which keep a named local for value. For Members I keep __return_value, because it is really assigned in two branches: null when the pointer is IntPtr.Zero, and otherwise new PropertyList(members). Only the __ret copy goes. I leave returnCode and __returnCode as they are. Renaming them adds churn for no clarity gain, and Members uses __returnCode rather than returnCode anyway.

Edge cases must not move. The status check still comes before any out value is read, so a failed call never touches numHiddenTabs or hiddenTabs. The null-pointer branch in Members still yields null. The ActivePage and TabsPerRow setters still forward any integer, including -1, zero or out-of-range indices, with no managed check. Each Members read still builds a fresh PropertyList wrapper, and nothing is cached across reads. The existing comments still describe the code after renaming, so they stay, except where one names a variable.

Other BlockStyler wrappers get the same treatment: the table, select-node and specify-point classes. I should check that no local name collides with a parameter or field in this class. I also need to confirm the renamed out arguments still match the parameter types of the extern declarations. Types are unchanged (int, bool, IntPtr), so marshalling is unaffected.

Tests should pin behaviour, not names. ActivePage, TabsPerRow and the boolean properties should round-trip what they set. A nonzero native status should throw NXException from both getter and setter. The hidden-tab getter should return the array that JAM.ToIntArray builds from the reported count and buffer. Members should return null for a zero pointer and a non-null PropertyList otherwise.